The solution fails to build: wherever a file imports both System.Xml and our Common namespace, the bare name XmlReader is now ambiguous, because Common has its own XmlReader and XmlWriter types. The DALI coupler-import readers in AppApplication are among the files hit. They should compile again and keep reading the same framework XML streams, with no change in behaviour. Stale imports in these files should go too.

AppApplication imports both System.Xml and Common. ReadXml_DeviceItemListCouplerIec, ReadXml_DeviceItemCouplerIec and ReadXml_DeviceErrorContainer all take an unqualified XmlReader, so the compiler can't tell which type is meant. These methods walk a framework reader over the coupler/IEC export, so the intended type is System.Xml.XmlReader. The fix that follows the existing style is to fully qualify the parameter type in each signature. The KNX and upload-error readers need that same approach too. I could instead drop using System.Xml, but the bodies probably still use other System.Xml members such as node types. An alias would hide which reader is meant, so I prefer explicit qualification. The ExtensionMethods import looks unused here, so I'll remove it, though I still need to confirm nothing in the file relies on an extension from it.

The same ambiguity shows up elsewhere and needs fixing there as well. The KNX_BAOS list reader and Bralatix's ReadUploadErrorFile want the framework reader. The VirtualWiring element and DaliControlDevice overrides must use Common.XmlReader and Common.XmlWriter to match their base signatures. The real check is that the whole solution builds. Beyond that, a test should load a coupler export and confirm the device items and the DeviceSearch error container come out unchanged.